The Banking program cannot call the bank web service. The service reference declares the IBankService contract but has no client class implementing it, and the BankClient and BankTransaction types it uses are LANREVO's, not resolved here. BankControl, and tests that run it the way the program does with its config file, need a working WCF client for all four operations.

Today this file declares IBankService with DoTransaction, AddTransaction, GetInputStream and LoadClientDetails, but nothing implements it. Any caller doing new BankServiceClient() has nothing to instantiate. The contract also names BankClient and BankTransaction without a namespace, and those live in LANREVO. So I import LANREVO at the top, with a comment saying those two types are LANREVO's own. That keeps the contract text as generated rather than qualifying each use.

I add the client as a partial class on ClientBase<IBankService> that also implements the interface. Each method forwards to base.Channel and passes the out parameters (httpStatusCode and jsonResponse) straight through. I only give it the parameterless constructor, because that is what callers use. It leaves ClientBase to pick the endpoint from the application's config, here Banking.exe.config. I probably need to check that the config holds exactly one client endpoint for this contract, since the default constructor depends on that. I can add overloads taking an endpoint name or binding later if something needs them.

Tests should call LoadClientDetails against the stub service from an AppDomain using that config, and check Name, ApplicationID, UserGroup and SMS. They should also check that AddTransaction returns true.